The database helper class in Kindeditor.DBUtility is hard to read and maintain. Local variables and parameters carry misleading or meaningless names: a group id is held in `qqid`, a row count in `RaysNum`, a problem-type code in a parameter called `sql`, and strings are called `i`, `str` and `str1`. Several lookup methods take three lines to return one value, and the grid, data list and repeater binding methods create a connection they never use. I want the code cleaned up so that each name says what it holds, with no change in behaviour for any caller.

This helper class is a collection of static methods that build SQL, run queries, check logins and copy directory trees. It works, but the names inside it get in the way of reading it. In the login checks for students, teachers and admins the `count(*)` result lands in `RaysNum`, which says nothing about what it holds. `getProblemType` takes a two-letter code such as "PD" or "JD" but calls the parameter `sql`, so at first glance it looks like a query string is being compared. `getSingleAns` keeps the selected radio value in `i`, the scalar helper returns a string also called `i`, and the group loop stores a `gid` column in `qqid`.

I keep this to renames and local simplifications only, with no change to public signatures. Every method keeps its name, parameter types and return type, and page code across the project probably calls them by name, so renaming the methods or tidying their odd casing would pull in edits elsewhere. Renaming a parameter such as `getProblemType`'s `sql` to `type` is fine for positional callers; a named-argument call would break, but that seems unlikely in this kind of code-behind and is worth a quick search before I finish.

For the four lookups `getStuName`, `getStuXH`, `getTeaName` and `getTeaGH`, the pattern of declaring `id` as an empty string, assigning the result of `SqlServerHelp.FindString`, then returning it is just a direct return. The empty initial value is overwritten every time, so returning the `FindString` result is equivalent. In `ExecuteNonQuery` usage the command object is named `oda`, which reads like a data adapter; `cmd` matches what it is and what the login methods already use. In the two copy routines, `str1` and `str` become source and destination names (`sourceDir`/`destDir`, `sourceFile`/`destFile`), which makes the `Replace(sPath, dPath)` mapping and the recursive `copyDirectory` call much easier to follow.

The one change that is more than a rename is in `bindGridView`, `binddatalist` and `bindrepeater`. Each assigns `SqlServerHelp.DBCon()` to a local `con` that is never read; the data comes from `GetDataset`, and the method then calls `closeConnection()`. Dropping the unused local removes dead code, but I have to check what `DBCon` does first. If it only constructs and returns a connection, the call was pure waste and probably left an unclosed object around. If instead it opens or assigns a shared static connection that `closeConnection` later closes, removing the call changes what `closeConnection` acts on. I need to look at both before committing to this part.

Edge cases are otherwise limited. `getSingleAns` still returns an empty string when `SelectedIndex` is -1. `getProblemType` still defaults to "单选题" for unknown codes. The login methods still return true only when the count is greater than zero. The escaping calls around the group id and the lookup values stay exactly where they are; only the variable names feeding them change. No other file needs editing as long as signatures hold.

A test should pin down behaviour that a rename could silently break: each `getProblemType` code mapping and the default, `getSingleAns` with and without a selection, the lookup methods returning whatever `FindString` returns including an empty result, and a directory copy that reproduces nested folders and overwrites existing files at the mapped destination paths. For the bind methods, a check that the control's data source is set from the query and that no connection is left open afterwards would cover the one non-cosmetic change.